When a stored phone number cannot be read as a number for its region, the view model's async initialization throws and stops partway. The rest of the screen's setup never runs. An unreadable first or second phone number should not take down initialization. The number should simply be left unset, and everything else should still load. This matters because users with a badly entered number otherwise get a broken screen.

Right now, for the first number, Initialize splits the model string and takes the element at index 1. It calls Instance.Parse with FirstLocale and then formats the result with FormatOutOfCountryKeepingAlphaChars, so a number local to that region shows in national form and vanity letters are kept. The second number follows the same pattern with SecondLocale. Parse throws NumberParseException for input it cannot read in that region. Nothing catches it, so the exception ends the async Initialize, and any work after that point is skipped. A fire-and-forget async method probably also swallows or misreports the failure.

I want to wrap each Parse-and-format pair in its own try/catch for NumberParseException only, so other errors still surface. I am not adding a broad catch around the whole method, because one bad number should not cancel the other number or the remaining setup. On failure, FirstPhoneNumber and FirstNumberString, or their second counterparts, are left at whatever they held before. Parse and format share one block, so a half-set pair cannot happen. I will update the existing comment to say that the failure leaves the values unset. Consumers of these properties probably need a check that they handle the unset values. Tests should cover an unparseable first number with a valid second one, and the reverse. In each case Initialize should complete, the valid number should be formatted, and the bad one should stay unset.